After declarations are registered for a taxpayer, the editor opens them with the text columns SheetZT, SBLSH and DYMM missing (null) instead of empty strings. The editor reads these as text, so new declarations should come out with those fields empty rather than absent.

Right now the registration code in milera.userinfo loops over the declarations, checks sbxxBLL.GetModel, and adds any that are missing. Nothing gives the text columns a value. A fresh row probably keeps SheetZT, SBLSH, DYMM and similar fields as null, and the editor expects text there. I could fill each model before Add, but the BLL is the natural place to settle initial state. So after the loop I'll call one sbxxBLL.InitState(nsrsbh) that resets those columns to empty strings for that taxpayer. I still need to check that it leaves the fields of existing declarations alone, or that blanking them is acceptable.

The test that already checks the newly created sbxx (NSRSBH, SZ, SBZLMC, the period dates, BBZT, SSQLX) should also assert that SheetZT, SBLSH and DYMM all equal "". That catches a null coming back in any of the three.